In the simulation-signal form, the lookups of the current row from the SimulationSignals table wrap the typed table in a redundant cast to DataTable. The cast adds noise and hides that a typed table is in use. The form should read plainly, with the same behaviour, matching the cleanup going on elsewhere in the project.

The form looks up its row twice: once when it loads its fields and once when it validates and saves the Ratio and Step values. Each time it casts m_compMDB.dataSet.SimulationSignals to DataTable before calling Select with a filter on ID. The typed table probably derives from DataTable, so Select is already available on it and the cast does nothing. The code that follows already treats the single match as a DataSetTCP.SimulationSignalsRow. The same tidy-up is being applied to the Conversions lookups in another form, so I am doing it the same way here and not switching to a typed FindBy-style accessor. That would change what happens when zero rows or several rows match.

Select still returns DataRow[]. The checks for Length == 1, and the handling when there is no match or more than one, stay as they are. The filter string is untouched, and so is its quoting of m_ID. A test only needs to confirm that loading and saving a simulation signal still finds the same row. Nothing else has to change.